Omaha low evaluation gives wrong answers. Low cards held or dealt in hearts are ignored, and higher ranks or cards of other suits seem to leak into the rank mask. Hands can be reported as having no low, or get a wrong low. Hold and board low cards should count in every suit, and only low-eligible ranks should count.

GetOmahaLow folds the hole and board into one rank mask each by shifting the diamond, club and spade segments down and OR-ing them. Two things are wrong. No heart segment is ever folded in, because the fourth term repeats the diamond shift. The 0x107F mask also applies only to that last term, so the other three shifted values bring every higher bit with them. The result is that h and b can hold ranks outside the low set, and bits from neighbouring suit segments too. The nBitsTable[h] < OMAHA_MINHOLE - 2 check and the OMAHA_MINBOARD check then count the wrong bits. The index may even fall outside what nBitsTable is sized for, which still needs a look.

The fix is to OR all four suit shifts, with HEART_OFFSET in place of the duplicate diamond term, and mask the whole combined value with 0x107F. That bit pattern is probably ace plus the eight-or-lower ranks. Any later use of h and b in this method should be checked for the same assumption. Tests should cover a low made mostly of heart cards and a hand whose high cards in other suits must not count toward the distinct low ranks.